When a query is flattened into an outer one, the inner query's HAVING condition is merged in unchanged. Its column references then still point at the inner query instead of the outer alias, so the combined statement can be wrong or invalid. The inner HAVING should be rebased onto the alias the same way the inner WHERE already is.

In NormalizeStatement the outer criteria are rewritten with ExpressionRewriter.H using nestedResolver. The inner statement's criteria are run through H with baseResolver before ExpressionRewriter.B joins the two. HAVING gets half of that treatment. The outer parts.HavingClause is resolved with nestedResolver, but the inner GetHavingClause() goes into B as it stands, and the comment says so on purpose. So the merged HAVING mixes references that have been rebased with references that have not. Any inner HAVING that names columns of the inner source ends up pointing at the wrong thing after the merge.

The fix is to run the inner HAVING through H with baseResolver, just as the criteria are, and then combine. I'll also update the comment. The cast of sqlSelectStatement to SqlSelectStatement stays as it is. An inner HAVING that is null probably flows through H the same way a null inner criteria does, but I should confirm that H handles null. A test should flatten a subquery that has a HAVING over an aggregate of an inner column, and check that the merged HAVING refers to the alias. A second case should cover both outer and inner HAVING being present.